Opening an existing bill and saving it again without touching anything quietly changes stored data. On the change-money bill, a fractional must-quantity such as 2.5 loses its fraction, and the detail close date loses its time of day. On the check-tools file, the print count, used life, remaining life, production quantity and production weight come back as zero and get written over. A show-then-save round trip should leave every one of these values exactly as it was, and tests should guard that.

Today the change-money bill's ShowBill reads HQtyMust through ClsPub.isLong, while the quantities next to it (HQty, HPrice, HMoney) go through isDoule. A stored 2.5 therefore arrives in the detail item without its fraction, and the next save writes that back. The detail insert formats HEntryCloseDate with ToShortDateString, so any time component is dropped on every save. The check-tools file's ShowBill fills HDesignLife and the fields before it, but never HPrintQty, HUseLife, HLeaveLife, HProdQty or HProdWeight. The model keeps its defaults, and saving probably overwrites the real columns. I still need to confirm that ModifyBill writes those columns.

The fix belongs on the read and format side. HQtyMust should be read with isDoule like its neighbours, the close date should be formatted with ToString so the time survives, and the five missing check-tools fields should be loaded with the same converters the model uses. Changing the column types would not help, because the data in the table is already right and only the round trip damages it. Whether ToString's culture-dependent output parses back correctly on the database needs a look.

The tests should set the awkward values directly with TestDb.Sql, so that they do not depend on the add path, then show, modify and check. For the change-money bill I set HQtyMust to 2.5 and check it after re-showing. For the close date I capture whatever ShowBill returns and assert that it is unchanged after modify and show, rather than assuming a specific time. For the check-tools file I read the five columns back from the table and compare them as doubles, with 1.5 covering the fractional weight.